After a toggle is clicked, or its partner is clicked, the toggle's visuals change but its recorded highlighted state does not. Later SetActive or Fade calls then act on stale state. Clicks should keep the state and visuals in agreement, with full-colour visible images.

Right now Click and PartnerClick only swap which graphic is enabled and whether the button is interactable. bHighlighted keeps whatever value it had before, so SetActive and Fade still use the old state, and the doc comment on Click admits this. A second problem: a fade probably leaves the image colour partly transparent. In that case, enabling Highlight or MyImage brings it back with the faded alpha, not fully visible. I'll set bHighlighted to true in Click and false in PartnerClick. I'll also reset the colour of the graphic that becomes visible to Color.white. Then I'll drop the outdated comment.

The alternative is to make SetActive and Fade infer the state from Highlight.enabled. That spreads the knowledge around, so I'd rather keep the flag authoritative. Forcing white assumes these images aren't tinted; that needs a look. A test should click A, then check that A's bHighlighted is true and its partner's is false. It should also check that a following Fade uses those values and that the visible images have full alpha. Separately, HelpPanel's fade should call Disable only on a fade out.